When a monkey owns outfits but has no victory animations, opening the Customise menu and switching between the clothing and animations tabs throws. The menu should open, show the empty animations tab with its download prompt, and switch back to clothing without errors.

In CustomiseMenu, the tab-switch code calls SetActiveRecursively on itemContainer1 and itemContainer2 without checking them. Afterwards it resets curItemContainer's localPosition to itemContainerInitPos and reads minScrollY from it. When the wardrobe's animationItems list is empty, the animations container is probably never created. So one of those references is null, and the switch fails with an exception. I guard each container call with a null check. I also skip the scroll reset when curItemContainer is null, because a tab with no items has no list to scroll. This is smaller than always building an empty container, and it keeps the existing flow for populated tabs unchanged. I should still check whether other places, such as the scroll handling, use curItemContainer without a check.

The test clears animationItems and opens Customise from the cave. It taps the animations tab and asserts that the "PIRATE" row is absent and that downloadNowButton is active. It then taps back to clothing, asserts the row is present again, and checks that Engine.Exceptions is empty.